The race code compares game mode and race state against bare numbers. Game type 0 is time trial, 1 is endless and 3 is multiplayer. Level state 1 means the race is running and 2 means it is finished. Anyone reading the in-game HUD, AI or level-select code has to remember this, and several comments exist only to explain what a number means. Checks against these values should read by name and mean the same thing everywhere. This is a readability cleanup: no behaviour, stored value or star calculation may change.

The in-game GUI handler decides almost everything by comparing against magic numbers. `GameGlobals.gameType == 3` turns off the restart button, shows ping, schedules `OnFinishMultiplayer` and picks which finish panel the hall of fame replaces. `gameType == 1` switches the lap counter to seconds remaining, drives the endless countdown and pays coins per checkpoint. `gameType == 0` reports race completion and stores `BestTime_`. `levelState` is compared with 1 for the running race and 2 for finished. It is also compared by order: Escape only walks the menus while `levelState < 2`, and `OnLapFinishLabelTweenCompleted` hides the HUD when `levelState > 1`. Several comments exist only to decode these numbers, for example "gameType 3 is multiplayer". The same numbers appear in `GameGlobals`, `SelectLevelButtonHandler`, `AI_RaceCar_Edy` and `AI_BasicCar`, so the meaning is spread across the project.

I want named values for both concepts and every comparison rewritten against them. I am choosing plain int constants on small static holders, `GameTypes` and `GameGlobalsLevelState`, not C# enums. `GameGlobals.gameType` and `levelState` stay `int` fields, and `Levels.GetUnlockedStars` takes the mode as an int argument. Enums would force casts at every comparison and call site, and they would change what the debug log prints for "GAME MODE". They might also affect anything that persists or sends these values. Int constants keep every existing expression valid and keep the runtime values the same.

The values must match what the code uses today. `GAMETYPE_TIMETRIAL` is 0, `GAMETYPE_ENDLESS` is 1 and `GAMETYPE_MULTIPLAYER` is 3. Level state 1 becomes `INGAME` and 2 becomes `FINISHED`. Order matters for level state, because `< FINISHED` and `> INGAME` must still split "before or during the race" from "after". So the constant for 1 has to stay below the one for 2, and pre-start has to stay at 0, where `levelState` is initialised. Game type 2 is not referenced anywhere I am touching. I will not invent a meaning for it. In `OnStartStarAnimation` the literal third arguments to `GetUnlockedStars` become the endless and time-trial constants. The level-select screen's endless lookup should pass the same endless constant, so both places describe the same mode the same way.

The GUI handler's multiplayer checks, the pause-skipping branch in the menu open, the hall-of-fame toggles, coin awarding and the finish split all switch to the names. So do the endless countdown and the `OUT OF TIME!` sequence. Comments that explain a number are reworded to use the name, such as "while levelState stays FINISHED". Comments that describe behaviour, such as the smoothing of the countdown and the coin examples, stay as they are.

The other users have to change with this file or the codebase ends up half-converted. `GameGlobals` needs its `gameType` default, the RoundHill and Rally traffic checks, the endless-track overrides, the analytics branch and the race start updated. `SelectLevelButtonHandler` needs its endless assignment and star lookup updated. Both AI scripts need their mode and state checks updated. The `"m_"` analytics prefix and PlayerPrefs keys are untouched.

This should be behaviour-neutral, so tests should pin the mapping itself. The constants should equal 0, 1 and 3 for the game types, and 1 and 2 for the two level states. The running state should compare strictly below finished. A play-through per mode should still show the same HUD, star counts, coin counts and finish panels, including Escape handling after the finish.